When an inspector device signs in and then logs off from the inspector home, the app goes back to the ordinary user sign-in and not the inspector sign-in. Logging off should return to the sign-in screen the session started from, so that the inspector can sign in again directly.

At present ViewNavigator.ShowLogin always navigates to the user login view key, whatever kind of session is ending. That is probably what the home's logout uses. A device session started from FILoginView therefore lands on the plain login screen. The controller already knows the session kind through ApplicationController.Instance.IsDeviceSession. The smallest fix is to branch on that flag inside ShowLogin and pick a new FILoginView key. The alternative is a separate logout path in FIHomeViewModel, but that would leave every other caller of ShowLogin making the same mistake.

The edge case is ordering. The flag has to be read before logout clears the session, and I still need to check whether logout resets IsDeviceSession before it calls ShowLogin. The existing Job2 test already signs in as an inspector and checks the home. I'll extend it to run LogoutCommand and assert the view is FILoginView, and rename the test to match.